Backups and restores always cover the whole base. A backup made for chosen organisations still writes every table in full. Restoring any file clears every table and loads everything back. So restoring one organisation wipes the other organisations' changes, users, roles and the rest.

What is wanted is what the payroll's backup does. A backup of chosen organisations should hold only their records. A restore in the ByFirms or FullClean mode should bring back only the chosen organisations. In FullClean, the organisation's existing records are replaced under its existing code. Everything else in the base stays as it is.

Today the download loops over every table and writes every row, because `DownloadTable` reads each one with an empty `LoadFilter`. The `firms` list passed in has no effect on the data entry. `Restore` takes only a file name. It calls `TruncTableByFirm(name, gen, null, 0)` on each table, children first, and then `UploadTables` inserts every record. The client already carries a restore mode and a list of firms, but both are dropped before they reach the server. So I need to widen `IBackup.RestoreBackup` and the server's implementation, have the client pass `param.Mode` and `param.Firms`, and give `Restore` a mode and a `BakFirms` that default to the full behaviour.

On the backup side, the full loop now runs only when `firms.FullBackup` is set. Otherwise I look up the base's organisations by EDRPOU and DEPT, keyed the way the payroll matches them with a null DEPT counting as empty. For each chosen firm found there, I walk the tables and write its ORG record first, then the records that belong to it. Firms missing from the base are skipped. A table belongs to an organisation through its reference to ORG, taking the last one as the payroll's ClearTables does. Failing that, it belongs through a reference to another table that itself belongs to one. Tables that belong to none, such as users, roles and forms, are left out.

A direct ORG reference can go into the `LoadFilter` as a plain equality. Indirect ones like hbgoods through hbgoodsgrp I filter while reading. As records are written, I collect the values of every field that some table references into a per-firm `written` set. A child row is kept only if its owner field is non-null and its value is in that set. This depends on the tables coming parents first, which the tree order probably guarantees, but it still needs a look.

On restore, `byFirms` holds when `chosen` is non-empty and the mode is ByFirms or FullClean. In that case nothing is truncated wholesale. For FullClean, each chosen firm already in the base has its records deleted table by table, children first. Tables with a direct ORG reference use `TruncTableByFirm` with the field and code. Indirect tables use the existing `TruncTableByRefTables` with a nested `SELECT … IN (…)` built down to `@p1`. In SQL that is simpler than carrying key sets, and it matches the data layer's calls. ORG rows and unowned tables are not touched.

In `UploadTables`, each ORG record sets a `take` flag that covers the records after it, by checking whether its firm is among the chosen ones. For a kept firm, the old ORG key is mapped to the base's code through `SetTabNewOldKey` and the ORG row itself is not inserted. Its children then land under the existing code via `OverwriteKeys`. Under ByFirms the ORG record is inserted anew. An organisation already in the base would then be added again, which I should keep in mind.

Tests need the shared `Scalar` and `Execute` helpers made internal. The first test backs up one of two organisations, each with a department and a goods group holding one goods item. It then deletes the first organisation and renames the second, and restores ByFirms. It should pin that the restored department's `idorg` equals the new ORG code, that the second organisation keeps its new name and its department, and that the user count is unchanged. The second test covers FullClean: renamed departments and goods, goods being reached only through groups, return to the backup's values under the organisation's own code, while the other organisation's renamed rows stay.